The GemsCards common view loader still declares itself under the old LORNEREX root namespace and imports LORNEREX.* namespaces. The rest of the room modules (doors, scratch cards, trivia, round status) are moving to the BB root. This file has to match, otherwise its usings and namespace no longer resolve against the renamed code and the project stops compiling.

This file sits in LORNEREX.Bingo.RoomModules.GemsCards.Common. It pulls in Room.Modules.Common.Models, RoomBasis.Bff.Common, the bundle indicator views, the GemsCards progress bar namespaces, Features.Resources, Features.Resources.Remote.Models, UnitOfWork and Utils, all under the LORNEREX prefix. The sibling files in this rename move the same namespaces, including the GemsCards DTO mapping file in the same Common namespace, to BB.*. Once that happens these LORNEREX usings point at nothing. The fix is purely mechanical: I swap the root segment in every using and in the namespace declaration and keep the rest of each path identical. System usings and Core stay untouched. No behaviour changes; the badge-count logic described in the summary comment is not affected.

I am not adding aliases or a shim namespace, because the whole codebase is moving at once. A bridging layer would only keep the old name alive. Other callers that reference GemsCards.Common types by their fully qualified LORNEREX name, and any string-based type lookups or asset/config paths that embed the namespace, probably need checking too. A successful build of the full solution plus an existing room-load smoke test is the real check here.